In the point card game, when another player sits at the table and then leaves, the client treats it as if the local player had stood up. The own seat drops into watch mode, and the table offers seats again. Only the leaver's chair should be emptied, showing no name or chips and inviting a new player. The local player's seat, chips and add-chips button should stay as they are.

In RootForPointGame's handling of a cancel-stand response, the handler takes the chairId and calls ClientAutoStandUp for the player in that chair. It then checks mGamePlayerList[ichair].ohw() before switching that player to enPlayerMode_Watch and calling m_3DController.SetPlayerInfoMode(enPlayerMode_Watch). The 3D controller mode is table-wide and reflects the local player's state, so entering this branch for someone else's chair puts the whole table into watch presentation. The symptom suggests ohw() does not mean "this is me": its meaning is unclear, but it evidently holds for the other player too. I'll make the branch explicit by comparing the chair's player id, oht(), with the logged-in account's id from LoginManager's bxj(). Then only the local player's own stand-up flips the table into watch mode. Another player's departure only clears that chair through the existing ClientAutoStandUp path.

I'll extend the existing "new table" test, where a second player takes chair 2 beside the house's chair and leaves. The test should check that chair 2 has no mUIGame4PlayerPokerGame and shows mInviteRootObj. It should check that 3D chip item 2 holds no text. The own chips must still be present, mAddChipsButton must stay interactable, and no m_SitdownGo may appear under m_3DController. That last check catches the table wrongly going into watch mode.